The time-scale control loses the finger (playhead) position whenever its range changes. After Fill, after a refresh that shifts the left or right bound, or after the bounds change on their own, the finger jumps to a wrong time instead of staying on the moment it showed before. CurrentTimeMilliseconds also returns whole seconds while its name promises milliseconds. Separately, filling the control before its panel has a window handle throws instead of adding the period labels. The finger should keep its time across range changes, and filling should work before the control is shown.

When the finger is visible, CurrentTimeMilliseconds works out a time from the finger's pixel position, lblScale's left edge and width, and durationMilliseconds. It then divides by 1000 and rounds, so the result is whole seconds even though the name says milliseconds and the doc comment says seconds. TimeToScale probably builds a DateTime from the left bound plus this value. If so, anything that reads TimeToScale is off by a factor of a thousand and loses sub-second precision. I'll drop the division, round the millisecond value, and fix the doc comment to say ms.

The three places that restore the finger all follow the same idea: read TimeToScale, rebuild, and put the finger back. The comments in Fill and in the third path say the time is read under the old scale, but the code does not do that. In Fill, the read comes after sourceTimeSpanBounds is replaced and after leftTimeBound and rightTimeBound may be overwritten. In the refresh path, the read sits inside the computeContinuousTimePeriods block, after the bounds update just above it. In the path that reacts to a bounds change, this.leftTimeBound and this.rightTimeBound are assigned first and TimeToScale is read afterwards. In all three, the old pixel offset gets read against the new left bound, so the finger lands somewhere else. The fix is only to move the read earlier: to the top of Fill, just before the bounds check in the refresh path, and above the two assignments in the third path. I'll keep the restore logic as it is, rather than store a separate "current time" field. A stored field would also need to track user dragging, while reading the pixel position at the right moment already gives the correct value.

Moving the read in the refresh path means currentTime is now set even when computeContinuousTimePeriods is false. That is harmless because it is only used inside that block. The existing DateTime.MinValue check still covers the case where no finger time is available. In Fill, the read now happens before the list is sorted and before any bounds change, which is what the comment already claimed.

Label creation calls panel.Invoke unconditionally. Its comment says Invoke runs directly on the owning thread, but Invoke still needs a window handle. Fill called before the control is shown therefore throws. I'll check InvokeRequired: when it is true I'll marshal with Invoke, and otherwise add the label directly. InvokeRequired is false before a handle exists, so that covers the early-fill case. lblMessage.BringToFront stays after the add, as before.

Tests should check that CurrentTimeMilliseconds returns milliseconds for a known finger position. They should check that after Fill with new spans, and after a refresh that shifts leftTimeBound, TimeToScale equals the value read beforehand, or is clamped into the new range when the old time falls outside it. A third test should confirm that Fill on a control whose handle has not been created adds the labels without throwing.